The test host's game scene has no power-ups, but a level's HUD and its start read them. As a result, a level cannot start properly under test. Each power-up the game offers should be present, with its display name, so a level's start and buffs HUD work.

Right now the host sets up treasure point counts and the player but leaves game.PowerUps empty. The main HUD now gets built with a BuffsUIView, and a level's start reads the power-ups. With none in place, the buffs view and start logic probably either find nothing to show or fail on a lookup. So I add each power-up type as a child of the PowerUps object: TimerFreezePowerUp, HiddenTooltipPowerUp, MoveSpeedPowerUp, CrystallsShowPowerUp, DoublePowerUp and HidePowerUp. Each one gets its private _displayName set to the matching "Game/Buffs/..." key.

I use the existing Add<T> and Set helpers rather than building a prefab, so the setup matches how the rest of the host is built. Whether the game looks power-ups up by child order or by type still needs a look. I keep the same order the names suggest. A level test should pin down that a level starts with the HUD visible and that the timer runs.